When a drag begins on a component and the pointer moves off it while the button is still down, the component gets a MouseLeave and hover moves elsewhere. This is unlike a native control. Also, the drag's start position and button are not recorded where formulas can read them. The pressed component should keep the mouse until release, and formulas should see where the drag began.

Right now OnMouseMove hit-tests on every move. When the hit component differs from hovered, it sends MouseLeave to the old one and reassigns hovered, and it does this even while a button is held. OnMouseDown already sets captured from the hit, so I can use that. Hover changes should only happen when captured is null. Then a drag that runs off the pressed component gets no MouseLeave, which is what a native control does. I am not making MouseMove route to the captured component here; that still needs a look. Whoever clears captured on MouseUp probably has to resolve the pending hover change then.

In OnMouseDown I also record the press into SystemItems. MouseX and MouseY get the pressed component's logical coordinates via LogicalX and LogicalY, and MouseButton gets e.Button, so formulas know where the drag started. Hit may return the form itself, so captured is probably never null at that point, but I should confirm that. A test should check that dragging off the pressed component sends no MouseLeave and that the logical start position is stored.